The synthetic RINEX observation files our tests write have no TIME OF FIRST OBS header line, unlike real receiver output. Tests for tools that rewrite observation files, such as the TGO year fix, cannot check that this header is rewritten. The files should carry it, built from the start time.

The Rinex test helper builds a header list of H(...) entries: observer/agency, antenna, the six observation types and a 15-second INTERVAL. It then optionally adds a second MARKER NAME and closes with END OF HEADER before writing the epochs. It never emits TIME OF FIRST OBS, although real files carry it and tools that shift dates probably have to edit it. The new TGO fix test wants to assert on that header line after the year shift, so the helper must produce it.

I am adding the line to the initial header list, just after INTERVAL, so it comes before END OF HEADER in every file. Deriving it from the same start value the epochs use keeps header and data consistent. I lay it out as RINEX 2 does: a four-digit year with two leading spaces, then month, day, hour and minute right-aligned in six-wide fields, seconds in a 13-wide 0.0000000 field, then GPS. Date.Second is an integer; I convert it with CDbl, and a whole second such as 0 prints as 0.0000000. The TGO test then checks the exact rewritten text.